The narrow tool strip beside the image shows six small square buttons (move, rectangle select, ellipse select, polygon select, location point, custom zoom). None of them is given a caption, so the strip is hard to read: users cannot tell which button picks which tool without clicking to find out. Each button should carry a short, readable label, one Chinese character each: 移, 矩, 椭, 多, 点 and 适. The selection tools should look like a flat, borderless palette rather than raised push buttons. Positions, sizes and click behaviour should stay as they are.

Right now the designer code sets only Location, Name, Size (24 by 24) and a Click handler for btnMoveTool, btnRectSelect, btnEllipseSelect, btnPolygonSelect, btnLocationTool and btnCustomZoom. They get no Text and no image, so in this layout they are probably plain, unlabeled squares stacked down a thin column. The tools behind them all work. The problem is only that nothing on the buttons tells the user which tool is which.

The cheapest fix that keeps the layout is a one-character caption on each button. A single CJK glyph fits in a 24 by 24 button at the default font, and another form already uses Chinese labels such as "快速" on rdoFastTest. So 移, 矩, 椭, 多, 点 and 适 fit the UI's language without my widening the column. Icons would look nicer, but they need image resources and a resource-file change. Tooltips alone would still leave the buttons blank until hovered. Text is the smallest honest step, and images can come later.

The five mode tools (move, the three selection shapes and the location tool) also get FlatStyle.Flat with FlatAppearance.BorderSize set to 0. At this size the default 3D border eats space from the glyph, and a flat, borderless look reads as a tool palette. I leave btnCustomZoom in its normal style and only give it its caption. It is an action (fit or zoom) rather than a mode you stay in, so it makes sense for it to look slightly different from the mode buttons. One thing still needs a look: if any code marks the active tool by changing BackColor or border, flat, borderless buttons change how that shows. I should check the handlers such as btnRectSelect_Click to see that the active tool is still clear.

Nothing else has to change. The Click handlers, positions and sizes stay the same, so the tools behave exactly as before. The designer file for the other form is being reordered at the same time (TabStop, AutoSize and Maximum moved within their blocks) with no change in values. That reordering has nothing to do with these buttons.

To check the change, I open the form and confirm that each of the six buttons shows its character unclipped at 24 by 24. The five mode tools should draw flat with no border, and btnCustomZoom should keep its standard look. Clicking each button should still switch to the same tool as before. It is also worth a glance on a system with high DPI or a different default font, to make sure the glyphs still fit.